The IR test controls still have designer default names. comboBox2 is the device-type selector and numericUpDown1 is the test-channel selector, and neither name says what the control is. Every form that enables or locks the IR test group should refer to these two controls by names that say what they do.

In this file, the block that locks the remote-control section sets Enabled to false on comboBox2 next to comboBoxBrand and the model and code radio buttons. Later it sets numericUpDown1 false next to trackBarIRSpeed and buttonRCApply. The context makes clear what each one is. The first is the device-type selector, which other files compare against m_strCustomIRTypeLearned. The second is the channel used when testing. Every sibling control already has a descriptive name, so these two stand out. I'll rename them to comboBoxDeviceType and numericUpDownTestChannel. I considered adding comments and keeping the old names, but that would leave the same puzzle in every file that touches them.

This is a rename only, with no change in behaviour. The field declarations, designer initialization and any event handler wiring probably need updating too, and those still need a look. The other forms that repeat this enable and disable logic must change in step, or the build breaks. A compile plus a check that the IR group still locks and unlocks correctly is enough.